The missing-data substitution step in this data-prep routine builds its lookback and substitute values from the O2 dry history. This step's parameter is moisture, so it should draw on the moisture history (values with MODC). Otherwise substituted hours may come from the wrong parameter's history.

Today the call to DataSubst.PreparePMAAndSubstituteData_SO2_Rev75 passes HistoryLoadableHourlyParameter.O2Dry_Value as the history key. The routine uses that key to find prior hours in the history object when it computes the PMA and fills substitute values. This step is probably working on moisture data and only reuses the SO2 Rev75 routine. If so, it reads an O2 series for its lookback, or finds nothing if O2 was never loaded. The fix is to pass HistoryLoadableHourlyParameter.Moisture_ValueWithMC. I keep the shared routine and its other arguments as they are: qFirstMDPStartDate, foundMissingModcIn99, and the success And chaining.

Other files are moving history enum members to names like CO2_ValueWithMC and Unit_LoadBin. I still need to confirm that the loader actually fills the Moisture_ValueWithMC key for this unit. If it does not, the routine would see an empty history. A test should check that substituted moisture hours come from prior moisture history and not from O2 data.